When the menu loses its connection and then gets it back, the user is re-authenticated even with no stored account, so someone who never signed in gets pulled out of the level list. Also, if the level list is empty when the row is built, the menu never shows levels that arrive later. Only a stored user should be signed in again, and late levels should appear.

In the menu's Update, the block that handles a regained connection checks PlayerPrefs "User_UID" and calls AuthenticateUser when it is non-empty. After refreshServerTime it then calls AuthenticateUser again with no condition. So a stored user is authenticated twice, and a player with no stored UID is authenticated anyway. That player should stay in the menu with the level view up. I am dropping the unconditional call and keeping the guarded one, so a stored user is re-authenticated exactly once. A test should cover both cases. With no stored user, coming online should leave NoInternet false, keep AccountPanel hidden and keep LVLSView active. With "walker" stored, coming online should end with the user online.

Separately, the row builder always clears waitingForLevelsList at the end. That is right once levels exist, because it stops Update from rebuilding every frame. But if LevelList is still empty at that point, clearing it means the row is never rebuilt when levels come in. Instead I set the flag to whether LevelList.Count is zero. An empty list keeps Update rebuilding until levels arrive, and a filled list stops it.